After a goal, only the player who kicked it visibly reacts. The rest of the teammates and the opposition keep standing in their idle "watching" pose instead of celebrating or sulking. After a goal, every player on the field should show a reaction: teammates celebrate and the opposition sulks. The moment should read as a team event, not a lone kicker celebrating among motionless players.

Once the game state reaches GoalKicked, AflPlayer stops making decisions, so whatever animationDecision a player holds at that moment is what it keeps. The players who were watching the ball hold IdleWatching. That decision probably keeps driving their animator to the watching animation and overrides the score reaction they should fall into. The kicker escapes this only because it is not watching. The most local fix is in the watching behaviour's own component. I'll add an Update that clears animationDecision to None when the state is GoalKicked and the decision is still IdleWatching. That hands the player back to its reaction to the score. Patching AflPlayer's decision logic instead would reopen the "no decisions after a score" rule, and the watching behaviour owns this state anyway. I'll leave every other decision alone.

The test sets up a set shot, swipes to score, waits, and confirms the state is GoalKicked. It then reads each teammate's and opposition player's Animator parameters through reflection and checks AnimToPlay.SubAnimToPlay. Teammates must show 6.0–6.2 and the opposition 6.3–6.5. AflPlayer's idle timer can set a different sub-animation for a single frame, so I sample two frames 0.04 apart and accept a match in either. The assertion message names the player and what it showed, so a failure is easy to diagnose.